The test helper that deals with modal windows during a UI action can only close them. Because of that, no test can walk through the manual file test button, which asks the user for a file before it loads and exports. The export test gets around this by calling the parser directly. We want the helper to take an optional file path. When it is given, the helper picks that file in the file dialog and confirms it. Every window should be reported by the title the user sees, not by its internal form name.

Right now AnswerDialogs starts a 50 ms timer. On each tick it finds every modal form in Application.OpenForms and records it: a message box by its private msgbox_text field, anything else by frm.Name. Then it closes the form. That works for confirmations and for the settings dialog. It is useless for the manual load button, whose file picker has to be given a path and an Open press, or the test never reaches the parsing and export code. Reporting frm.Name also pins tests to the designer name ("diaSettings") and not the caption a user actually sees.

I'll add an optional sFileToOpen. When it is set and the window has a button whose text is "Open", I put the path into the file name box and click Open; otherwise I close the window as before. The file dialog here is probably an in-process WinForms form, since it shows up in OpenForms. So I can find its controls with a small recursive walk, AllControls. The file name box is the plain ComboBox, compared by exact type, that is still empty; that should skip derived combos such as a path dropdown. Once a path is supplied, the window no longer goes away right after a tick, so I keep a list of forms already answered. That stops a later tick from recording or clicking the same form twice. I'll switch the recorded name to frm.Text.

The OasisTests assertion then expects "MELTANIA Oasis - Settings". The export test drives btnManualLoadTest_Click with BoxScore.json from the base directory. It should check that only the "Open BoxScore JSON sample" dialog appears, that the log records the manual file test with that path, and that the export file is still written.